In the received CFe grid, the state column and the acknowledgement column are styled per row. A row whose state is not 6, 5 or 1, or whose envelope status is not "BS", "AS" or "NR", inherits the column class of the row before it. It can then appear inactive, confirmed or rejected when it is not. Every row should show only its own status styling, and any unrecognised value should show no class.

While loading each row, the code sets edtavEntestadogrid_Columnclass and edtavEntstatusacusedgigrid_Columnclass through if/else-if chains. State 6 maps to "statusInativo", state 5 to "statusConfirmado" and state 1 to an empty class. For the envelope field, "BS" maps to "statusRejeitado", "AS" to "statusConfirmado" and "NR" to empty. There is no final else in either chain. For any other value the variable keeps whatever the previous row left, and the comments even say so. That is the leak. I could add one more else-if per new value, but that only moves the problem to the next unlisted code. The empty-class branches already express the intended default. So I turn the trailing `== 1` and `"NR"` tests into plain else branches. States 6/5 and "BS"/"AS" stay as they are, and 1 and "NR" still get an empty class as before. I also rewrite the comments to describe the new rule. The status-response column just above already ends in an else that clears its class, so the three columns now behave alike.

The other class of this screen needs the same fix. There I keep the existing else-if branches and add an else after them. The result is the same, and its comments match. A test should load a grid where a styled row (state 6, envelope "BS") is followed by a row with an unlisted state and envelope code. It should assert that the second row's two classes are empty, and that rows with 6, 5, "BS" and "AS" keep their classes.